When a product is covered by several licenses, the licence overview in the UI should show the features of all of them combined. Today only the first license's features for that product appear. The licensing code should also build again against the renamed product values.

The Merge extension on Enum checks that both values share a type and throws ArgumentException if not. It then calls Enum.Parse on the "a, b" string and throws the result away. It returns void, and because enums are value types it cannot write back into sourceValue anyway. So the UI caller that calls EnumExtensions.Merge(currLicense.Features, lic.Features) for a repeat product changes nothing, and every later license for that product is lost. The doc comment even says the result is not returned. Passing the value by ref is awkward on an extension method over Enum. Returning the parsed value, cast to Enum, is the clean fix, and the caller then assigns it back to currLicense.Features.

The same pass tracks enum renames. In the product-to-feature-type switch, BasicLanguagePack becomes BasicLanguagePack1. Other files also move PA_Forensics to ComputerForensics, PA to PhysicalAnalyzer, and RequirementExpirationMode to LicenseRequirementExpirationMode. Any remaining callers of Merge that ignore its result probably still need a look. A test should check three things: merging two flag values returns their union, sourceValue is left unchanged, and mismatched enum types still throw.